Several locals in the Flight3D command-line setup have names that say the wrong thing. The launcher's planner flag is read into a variable called as if it were about an orbit picker. The `--cam-dist` value sits in a variable named like an angle. The `--camera` frame choice sits in another angle-style name. Anyone tracing how the launcher or the command line sets up a flight has to stop and work out what each one really holds. The names should say what the values are. Behaviour stays exactly as it is.

The argument-parsing block in Flight3D reads `LunarLander.Game.Launcher.Planner3D` into `orbitPickerSet`. It then clears the launcher flag, forces `_scenario` to "orbit", and further down uses the same local to open the planner with an empty target when `--planner` wasn't passed. The value has nothing to do with the orbit picker; `--picker` and `OpenPicker` are a separate path. The current name invites someone to wire it into the picker code by mistake. What it actually means is that the launcher asked for the planner, so `plannerFromLauncher` is the honest name. It must keep being captured before `Planner3D` is reset to false, because that ordering is what makes it a one-shot hand-off.

Two string locals have the same problem. `camDAng` holds the raw `--cam-dist` text, which becomes `_camDist`, a distance rather than an angle. `camAng` holds the `--camera` text, which the switch maps to a `ChaseCamera.Frame` of Ship, Locked or Track (Track is the fallback). I'm renaming them `camDistArg` and `camFrameArg`, matching the existing `scenarioArg` and `fuelArg` convention in this method. I'm leaving the other short names like `yaw`, `cp` and `stick` alone. They aren't misleading, and renaming everything would bury the real fixes.

I'm doing pure renames rather than restructuring the parsing, for example folding the planner logic into one place. A rename changes no control flow. Each local's scope is confined to this method, so every use is visible right here. None of the new names collide with existing fields or locals in the method. Parsing still uses `inv` everywhere, and the "orbit" override still runs before the `Setup3D`/`--setup` check that can replace it with "custom".

The same cleanup runs through the other Flight3D partials. In the input handler, the pad edge-detection local function `Ma` becomes `JustPressed`, with every call site in the look-around, help and picker branches updated. In the custom-setup code, `burnEnd` becomes `lightTime`, since it holds either the touchdown time or the start's existing light time and feeds `LightTime`. There's nothing new for a test to pin down. It's enough that the project builds and existing behaviour holds: launching from the launcher with the planner set still gives the orbit scenario with the planner open, and `--cam-dist` and `--camera` still set distance and frame as before.